The quittance list on a person's panel, the full quittance grid and the quittance card are meant to show, for each reconciled payment, the reconciliation status, the remaining balance, the payment's UIP and the date it was reconciled. These values should be filled in correctly, and when one charge is paid by several payments, each payment's row should show its own UIP. The same data should be sorted and filtered by reconciliation date. The payee, KBK/OKATO, payer identifier, bank and refund details of the reconciled payment should also be available on each row.

Rows from GISGMPQuittanceView are loaded by name through UnitOfWork.Query into the domain class. Today that class exposes Status, ResidueSum, PaymentIdentifiers and LoadDate. The DAL sorts and filters by LoadDate, and the grid and card bind to these names. The view probably publishes its columns under other names, so the mapping leaves these properties empty and the date filter depends on a column that may not match. The view definition still needs a look to confirm the exact names. Whatever its columns are called, the properties have to match them. The old comment says "УИП сквитированных платежей" (plural), but the data is one UIP per row, meaning one row per reconciled payment.

I could keep the short names and alias them in every query, but the view is read in more than one place, so renaming the properties to match the columns is simpler. The new names are QuittanceStatusText, BalanceText, PaymentIdentificationDataPaymentIdentificationDataTypeSystemIdentifier and CreationDate. BalanceText stays a decimal despite its name, so the grid can still format it as money. While I'm here I'll add the other columns: ApplicationID, payee INN/KPP, KBK, OKATO, PayerIdentifier, the bank name/BIK/SWIFT and RefundAmount.

Every binding has to follow the new names: the grid's column list, the card's field list and its editor control (teQuittanceStatusText). GetAllView has to use CreationDate in both its WHERE and ORDER BY, and the per-person query has to order by it too. The test should pay one UIN twice and select the row carrying the second payment's UIP. It should then check that the grid cells show "Сквитировано", a zero balance, today's date, the payer identifier and that UIP, and that the card shows the same status.